When a sale is paid with several membership cards at once, only the selected customer's card reaches the online advance-payment flow. The other cards the cashier picked, and the amount on each, are lost. The online payment should carry every chosen card with its share of the amount, so multi-card payments settle correctly.

Right now `OnLineAdPay` on `CommonSales` takes the sale, the selected customer, the advance, gift-card, free and point amounts, and builds a payment-parameter object from them. Nothing in its signature describes other customers' cards. So when the sales screen has collected extra cards in `lstPayCust`, that information never gets past `ExecuteReChargePay`. I'll add a trailing optional parameter, a list of `OtherRcuCustfeeDto`, defaulting to null, and copy it onto the parameter object as `otherCustPays`. Making it optional keeps every existing caller compiling and behaving the same.

The caller maps each entry to a customer id and pay amount, and it passes `pointValue` explicitly as 0. A null list has to be tolerated downstream, so whatever reads `otherCustPays` still needs a look to make sure it handles null and an empty list. A test should confirm the single-card path is unchanged and that a multi-card payment delivers each id and amount intact.